The serial port code in the Server namespace is hard to read because several names say the wrong thing. The constant for the serial data width is called "bytes" although it sets the number of data bits. The variable that ends up holding a port name such as "COM3" is called "caption". The parameter of the port-availability check is called "all ports" even though it only holds the ports to probe. The lists of removed and newly seen ports have singular names. These names should match what the values are, so the code is easier to maintain, and behaviour must stay exactly the same.

The constructor sets up the SerialPort with parity, data bits, stop bits, handshake and DTR taken from private constants. The one for data bits is declared as DATA_BYTES with an explicit (byte)8 cast. SerialPort.DataBits is the number of bits per character, so "bytes" is wrong, and the cast adds nothing because 8 already fits a byte constant. I'll rename it DATA_BITS, set it to plain 8, and change its single use in the constructor. The value stays 8, so the port setup does not change.

In the WMI scan over Win32_PnPEntity, a local named caption is assigned the Caption string from "COM" onward, has its last character removed, and is then added to Computer_comports. After the first assignment it is no longer a caption. It is a port name. The comment above it already explains that "USB Serial Device (COM3)" becomes "COM3". I'll rename the local to port_name and reword the comment so it says that port_name gets the name out of the caption. The IndexOf("COM") substring and the Remove(Length - 1) stay as they are. That logic still assumes the caption ends with ")", but this task is about names only, so I won't change the parsing.

Get_available_ports currently stores the result of Check_for_available_ports in a temporary available_ports and returns it on the next line. The comment above already explains what the call does, so the temporary adds nothing. I'll return the call's result directly. In Check_for_available_ports itself, the parameter all_ports is misleading. The caller passes Computer_comports, the WMI-derived list, and the method probes each entry, so ports_to_check describes its role better. The XML param tag has to be renamed along with it, or the doc comment will point at a parameter that no longer exists. The result list and the reused SerialPort probe stay the same.

In the port-change handler, lost_port and new_port are built with Except against SerialPort.GetPortNames() in both directions, so each is a list of possibly several ports. Plural names fit them better, so they become lost_ports and new_ports. Every use has to follow: the Count checks in both the insertion and removal branches, and the [0] indexing that feeds ports_name.Add and ports_name.Remove. I'm leaving the rest of the branch logic and the port_change flag alone. This pass only renames.

All of these are private members or locals, and the method signature changes only in a parameter name. So nothing outside this class should need to change, unless something passes the argument by name, which I doubt for a private method. I'll still rebuild the project to confirm. I'm deliberately not renaming the public-looking fields such as Computer_comports, All_ports, Serial_port or ports_name, because they may be referenced elsewhere, and that is a larger change.

Since behaviour should be identical, a test only needs to guard against accidental semantic changes. It should check that a freshly constructed instance has DataBits equal to 8, along with the other port settings. If the caption parsing can be exercised in isolation, it should check that "USB Serial Device (COM3)" still yields "COM3". For the change handler, an insertion event with one new port name should add exactly that name to ports_name, and a removal event should remove it. Those checks would catch a rename that missed a use or mixed up the two lists.